When data rows disappear from the measurement data grid in the main window, the point-measurement PDF export state is not re-checked; only adding rows updates it. The export availability should also follow row removal, so it matches the data actually present.

Today MessdatenDataGridView_RowsAdded only handles MessdatenDataGridView.RowsAdded. It checks whether more than one measurement is selected in MessungenDataGridView and whether there is more than one data row. If so, it disables the point-measurement PDF export and shows a warning once per selection. When rows are removed, for example on a reload, a filter change or a delete, nothing re-runs that check. The export state probably stays as it was, even though the row count no longer matches.

I want one handler for both events rather than a second method that duplicates the logic. RowsRemoved passes DataGridViewRowsRemovedEventArgs, not DataGridViewRowsAddedEventArgs, so I widen the parameter to System.EventArgs and let VB's relaxed delegate binding accept both. Before doing that, I still need to confirm the body never reads e.RowIndex or e.RowCount. The method name becomes slightly misleading, but renaming it is optional. A test should remove data rows while several measurements are selected and check that the export state follows the new count. It should also check that the warning still appears only once per selection.